In GetDic, the local variables have opaque names (p1, p3, pstr1, pstr2), which make the query-string parsing hard to follow and review. Rename them so it is clear what each one holds. Behaviour must not change, because other code probably depends on how it parses today.

GetDic splits the parameter string on '&'. For each piece that contains '=', it takes the text before the first '=' as the key and the text between the first and second '=' as the value. It adds the pair only if the key is not already present, so the first occurrence wins. Pieces without '=' go to an else branch. The names p1, p3, pstr1 and pstr2 say nothing about their roles, so a reader has to trace the code to see that they are the pairs array, a single pair, the key and the value. I am renaming them to pairs, pair, key and value.

This is a pure rename. I am deliberately not touching the double Split('=') or the "a=b=c" truncation. Those behaviours are documented in the comments, and changing them would be a separate decision. The same goes for the null-input exception. A test should pin down the current behaviour: "a=b=c" gives "b", "a=" gives "", duplicate keys keep the first value, and null throws.